The character test suite has no end-to-end check of melee combat. Nothing confirms that a player's swing takes off the amount the damage rules give, that a blocking target takes less, or that the killing blow reports the right killer and victim and leaves the target ragdolled and dead. We want a test that runs two fighters in the engine and checks health after a plain hit, after a blocked hit and after a lethal hit, so regressions in combat math or death handling get caught.

The existing tests in CharacterTests spawn fighters with Fighter and Spawn and drive frames through EngineHost. They cover things like grounding and placement, but not the path from a swing to a health change. I want one test that spawns a player holding catalogue weapon 3 with MaxSterngth 15 and an NPC holding weapon 0 one unit ahead and turned 180 degrees to face him. Then I remove the NPC's AICharacterAdapter and AIController so it stands still and cannot hit back or dodge, and I let the scene settle for a few hundred frames.

Rather than hard-coding a damage number, I compute the expected hit from MathFunctions.WeaponAttackPower(1.05f, 1.6f) times AttackPowerMultiplier(15f). That way the test follows the rules themselves instead of one snapshot of them. The first hit should leave 20 minus that value; the 20 is probably the fighter's default health, which I still need to confirm. For the block I start BlockStart on the NPC and expect a further loss of WeaponRecalculateDamageValue(swing, block) with block 1.5, which I take as the block value for that weapon. Comparing to three decimals allows for float error. For the kill I set health to 0.5, with HumanAdapter.OnKillingHum already hooked before the first swing to capture the killer and victim. Then I assert both by reference and check that CurrentRagdollState is dead.

Swings depend on timing, so a small Swing helper waits up to 120 frames for AnyAttack to become available. It asserts that this happens, starts the attack, and runs 90 frames so the hit lands before the next assertion. OnKillingHum is a static hook, so it probably needs a look for leaking between tests.